The mock robot has no handler for the level 1 diagnostics command, so code that asks a robot for its diagnostics report gets nothing back when it runs against the mock. The mock should answer the command the way a device would, acknowledging it and then sending a readable report of itself.

The mock firmware's command table maps command IDs such as 0x21 and 0x25 to handlers, and there is no entry for 0x40, level 1 diagnostics. On a device, the command is acknowledged right away and the report arrives later as an asynchronous notification. So I want two pieces. A handler dispatches the notification through the robot and returns an Ok response echoing packet[4]. A factory method in the notification response factory builds the payload, next to the sensor update builder. The factory approach keeps the byte layout in one place with the other notifications, so I prefer it to building bytes inline in the handler.

The report is ASCII, one "name: value" line per fact the mock knows: Name, SerialNumber, ModelNumber and BatteryState, each ending in a newline. It goes out with AsynchronousId.Level1DiagnosticResponse. The robot gets a SendL1Diagnostics method that dispatches a response update through the bridge. A test should send 0x40 and check two things: an Ok reply arrives, and a diagnostics notification follows whose text contains those lines.